The generated domain model classes carry casts that change nothing: `(PropertyAssignment[])null` where the ClassHasFields and ClassHasEvents constructors chain to the three-argument overload, `(Partition)` around `store.DefaultPartition` in the Delegate, Parameter and ClassesModelHasTypes constructors, and `(Guid[])` on an array that is already a `Guid[]`. They clutter the code and make readers wonder whether some conversion is needed. They should be gone, with every constructor still calling the same overload and behaving exactly as it does now.

Right now the ClassHasFields and ClassHasEvents constructors that take a store or a partition plus a params array of RoleAssignment chain to another constructor. They pass the partition (or `store.DefaultPartition`, or null when store is null), the role assignments, and a `null` cast to `PropertyAssignment[]`. The sibling classes do the same: Delegate, Parameter and ClassesModelHasTypes wrap `(store == null) ? null : store.DefaultPartition` in a cast to Partition, and Delegate's MergeDisconnect casts `new Guid[] { ... }` to `Guid[]`. None of these casts alters a type. The conditional already has the type of `DefaultPartition`, and the array already has its declared type.

The cast on the null third argument is the one that needs care, because it is the only one that could steer overload resolution. If these classes had another three-parameter constructor whose third parameter is also a reference type, a bare `null` would become ambiguous or bind to the wrong overload. I need to check the full set of constructors on ClassHasFields and ClassHasEvents before I drop it. I expect the only three-argument forms to be the Store and Partition overloads that take role and property assignment arrays. Since the first argument is typed as Partition in both call sites, the call should still resolve to the Partition overload. The casts on the first argument do not affect resolution in the same way, because the expression's type is fixed.

The remaining generated classes probably carry the same pattern, so I'll sweep all of them together rather than leave the style mixed. A test should pin down behaviour: constructing each relationship through the store overload places the link in the store's default partition, passing a null store still reaches the base constructor the same way, and MergeDisconnect on a Delegate still deletes the DelegateHasParameters links. Mostly, the project has to compile with no new ambiguity errors.